When the boss raid scene is not a test scene and has no boss placed in it, it spawns a boss from the BossMonster resources. That spawn casts the result of Instantiate to GameObject even though it already returns one. The cast adds noise and may trigger a redundant-cast warning. Remove it without changing spawn behaviour.

In the non-test path, when FindGameObjectWithTag("BossMonster") finds nothing, the code loads every GameObject under the BossMonster resources path. It instantiates the first one at the origin with no rotation and casts the result with "as GameObject". It then parents the boss under the MonsterRoot-tagged object and moves it to (12.0, 7.48). Resources.LoadAll<GameObject> returns GameObject instances, and the generic Instantiate overload that Unity probably resolves here returns the same type as its input. So the "as" cast can never change the result and only adds noise, plus possibly a compiler or IDE warning.

I only drop the cast. The prefab choice, spawn position, parenting, and the reuse of a boss already in the scene all stay the same. I am not addressing the empty-resources case, where indexing [0] would fail, or a missing MonsterRoot; this is a cleanup only. No new test is needed, since the scene should spawn and place the boss exactly as before.